When the game starts, the resort shows the server's latest news page. Once a player has closed that page on a device, it should not come back on the next start of the same news. The account-transfer test should cover this behaviour: shown once, then remembered.

Today the account test logs in as the friend's account, checks that pt and the user name "Rosa" came through, and then goes straight into the resort checks. It never looks at the news popup that the resort shows first. I also want new-user setup to close that popup itself, so the resort helpers no longer have to tap BtnWebViewClose. So the test should say what the news does. After Player.Settle, WebViewPopup.isOpen must be true. Tapping BtnWebViewClose must close it.

Then I restart with m_game.StartAgain. I can't just settle after that, because the news might simply not have arrived yet. So I count the "GET /ajax/news/latestnews" requests in m_game.server.requests and run until a new one appears, with a budget of 900. Only after that request do I settle and assert that the popup stays closed. This way the test proves the device remembered the news it already showed, rather than passing because the request never went out. The check goes before the resort checks, and those still start from a settled state.